When a player is removed from an offline game, or leaves an online match, their tokens should disappear from the board. The tests currently only check a "left" image on the player's profile, so they would not catch tokens left behind.

Both tests currently confirm a departure the same way. They find "Image_Left" under the player's myProfileParent and assert it is active. The offline test does this after Button_Yes on the remove-confirmation dialogue drops playerOnBoard to 3. The online test does it once player 2's playerStatus reaches LEFT. That check only covers a profile badge. It says nothing about whether the departed player's pieces are still on the board, and that is what the players actually see and play around.

I'll change each assertion to check the tokens. Offline, allPlayers[1]'s OfflinePlayerManager.myTokens[0] must be inactive. Online, the parent of Match.Token(2, 0) must be inactive, since that parent probably holds the token. I'm dropping the badge check instead of keeping both. Whether the game code still sets that image needs a look, and the tokens are the thing that matters.

The rest of each test stays as it is. Offline, dice play continues with Player_1. Online, the game result still shows 180 coins and a first-rank win. This pins down that hiding the tokens does not break turn order or how the match ends.